In the card shop's scroll and drag handling, two local variables have cryptic names: `_fg` holds the item strip's BoxCollider, and `_pi` holds the card index from before a drag is released. They should be renamed to say what they hold, so the raycast and snap logic is easier to read and maintain. Behaviour must not change.

In the input handling, `_fg` is the BoxCollider taken from `_items`. It is raycast against the touch ray to decide whether the press starts a scroll drag (`_flag_raycast` set to 2) or a model spin. Later, when a scroll drag with `_flag_raycast==2` is released, `_pi` saves `index` before the snap and clamp run. It is then compared to decide whether `generate_object()` must rebuild the shown card. The names give no hint of either role, which is why the nearby comments have to carry the meaning. I'm renaming them to `_strip_collider` and `_prev_index`, which match the comments' wording ("strip collider", the index before the drag).

This is a pure rename of locals inside the method, so nothing outside is affected. I only need to make sure every use is renamed and that neither new name shadows an existing field or local in the class. The conditions, clamp range and raycast distance stay exactly as they are. No new test is needed, but existing scroll behaviour should still hold: a drag that lands on the same index does not regenerate the card, and one that changes it does.